The boundary editor's data-changed handlers are hard to read because of redundant casts. One boundary is cast with a fully qualified interface name. Others are routed through IHasId or IHasName just to read Id and Name, which the boundary interfaces probably already expose. I want these handlers simplified so they read plainly, with no change to how rows are added, removed or updated.

In the data-changed handler, the Add case casts the instance to the fully namespaced LANNOLOR.Flooding.Interface.DataModule.IM21Boundary, even though the short IM21Boundary name is already in use elsewhere in the same switch. The Remove case and the property-change path cast an IM21Boundary to IHasId to get Id and to IHasName to get Name. That double casting only makes sense if the members were hidden or implemented explicitly. Since IM21Boundary probably inherits those interfaces, reading item.Id and item.Name directly should resolve to the same members.

I will drop the extra casts and the qualified name. I'm keeping the outer cast to IM21Boundary, because the instance arrives as a general object. The same cleanup fits the IM21FMBoundary handler's use of boundary.Id and boundary.Name. In the validation handler, sender as TextBox can become the already-typed textBox. The edge case I need to check is explicit interface implementation or a conflicting Id or Name on the boundary interfaces. If that exists, the direct access won't compile or would bind to something else. The build will confirm it. A test should pin that Add, Remove and a Name change still hit the same grid row and text box.